Durations that use year or month designators, such as "P1Y2M" or "P3Y6M4DT12H30M5S", are probably not accepted today. Converting them to a TimeSpan should work, and the booking validator should accept them as valid. These are ordinary ISO 8601 forms that clients send.

The helpers already handle day and time parts. "PT1H30M" becomes 90 minutes, and a span of 1 day, 2 hours, 3 minutes and 4 seconds formats as "P1DT2H3M4S". GetIso8601Duration can even emit a month part ("P1M2DT3H"). Parsing the Y and M date designators back into a TimeSpan probably still fails, so a value we generate ourselves may not round-trip. BookingValidator likely goes through the same parsing, so a full duration with every part would be reported as not valid.

A TimeSpan has no calendar, so years and months need fixed lengths. I'll count a year as 365 days and a month as 30, which makes "P1Y2M" equal to 425 days. The existing guards must keep working. A blank string and an unknown designator like "P1X" still give null. "-P2D" still fails with "Must be positive", and "P-2D" is still reported as not valid. A null duration stays valid. The tests should pin the 425-day conversion and the validator accepting the full "P3Y6M4DT12H30M5S" form.